The programming result that goes to the online service after a driver is programmed does not say which driver it was. Its GTIN, firmware version and hardware version are missing, so the service cannot connect a result to a device type. They should be filled from whichever NFC tag generation was read.

The DDProgrammingResult constructor already takes an optional Nfc1Tag, Nfc2Tag and Nfc3Tag, but its body is empty. GTIN, FWVersion and HWVersion are therefore never set, and the posted JSON probably carries no identification at all. Each tag generation stores identification differently. Nfc1 keeps it in DeviceIdentificationRegistersNfc1, Nfc2 in DeviceIdentificationRegisters, and Nfc3 in TagContent, where each field wraps a Value. I fill each property with a null-conditional chain joined by ??, trying the tags in order, so only the tag that was actually passed supplies the value. I use the major firmware and hardware versions, which is the form the registers expose. If no tag is given, the properties stay null. For Nfc3 I still need to check whether Gtin, FW or HW can be absent on a tag, because reading .Value directly would fail then.

The test should program an Nfc2 device through a fake HTTP handler and capture the posted programming result. It should check that result is "0", gtin equals the device description's GTIN, fw is "2" and hw is "1". To make this possible, the test backend's Programming helper needs to accept an HttpClient and pass it on to RestService.